Many source files in the HRM UI carry using directives for namespaces they no longer reference, including this time-keeping file, which imports GARRERIA.Base.Commons and GARRERIA.ShareUI.MasterType. Those unused imports should go. The clutter hides the real dependencies and keeps stale coupling to shared and base assemblies.

This file in GARRERIA.HRMUI.TimeKeeping opens with a long list of using directives. Two of them, GARRERIA.Base.Commons and GARRERIA.ShareUI.MasterType, appear to supply nothing the body uses. Removing them changes no behaviour, because using directives only affect name resolution. The same cleanup applies to many other HRM UI files, which drop imports such as ShareUI.Commons, Base.Interface and ShareBusiness.SYS.

I'm deleting only the directives that are truly dead rather than reordering or consolidating the whole block, to keep the change minimal and reviewable. I'm also leaving alone the odd spacing in lines like "using GARRERIA.ShareBusiness ;". The risk is that an extension method or an unqualified type still resolves through one of these namespaces. A clean build of the project is the real test, and it should show no new unresolved-symbol errors. Any ambiguity between types of the same name that these imports were hiding would also need a look.